The return (Devolución) screen shows the wrong text, or fails to load, in the Detalle column when it lists a sale document's items for a given order number. The listing should show each item's real description from the sale document lines, so the user can see what is being returned.

The method that fills db1 reads from docventas, filtered by dv_idpedido and dv_freenow. It maps dv_code to Codigo and dv_qty to Cantidad, and it fills Detalle from the column dv_describe. The item description in docventas is probably held in dv_details, and dv_describe looks wrong. If so, the query either fails or leaves the column wrong, so the grid never shows what was sold. The fix is to select dv_details as Detalle. The alias stays the same, so the grid and the total loop that read db1's columns keep working untouched.

I'll grep the project for any other queries still using dv_describe against docventas, since those would be broken the same way. A test should create a sale line with a known dv_details and open the return for that order. It should then check that the grid's Detalle cell shows that text and that the row count matches the lines for that order and document type.